The admin-page tests in the client test suites do not exercise the real Vault Settings dialog. Each test builds the registered admin page itself, with reflection and Activator, hosts it in a throwaway Form and calls Initialize on it directly. Each test does this in its own way, with its own rights value. These tests can pass while the dialog users actually open from Tools > Vault Settings is broken. I want the admin tests to reach a page the way a user does, through that dialog, so that they check real behaviour.

Today the change-order tests use a private ShowAdminPage. It looks up ChangeOrderGlobalAdminPage in AdminToolTabControl.TabManager.Tabs and casts the created instance to AdminTab. It docks the page into a new Form titled with page.Label, shows it, and asserts that Initialize(page.AdminTabType) returns true. The item and SharePoint tests do much the same, each passing its own rights value. This skips the administration dialog entirely: tab creation, the rights it passes, page captions and the page's placement inside the dialog are never tested.

I want the session itself to open Tools > Vault Settings through the menu. It should reuse the dialog if one is already open, wait for "AdminDialog", select the tab page named after the page type, and return the control hosted in that tab. Tests then ask for a page by type-name string, for example "ChangeOrderGlobalAdminPage", and no longer need the admin namespaces. This depends on the dialog naming each tab page after its page type and hosting the page as the tab's first control. That is probably true but needs a check. Pages that lacked a caption, such as UserManagementAdminPage, now need a Text value, since the dialog probably uses it for the tab label. Pages built from registered controls, like the integrations page, wrap their controls in a panel, so the SharePoint test has to look one level deeper.

For the two change-order tests only the way the page is obtained changes. The rest of each test stays as it is: it clicks m_configureBtn or m_enableButton, waits for the settings dialog and changes the checkbox. The tests should confirm that the real dialog contains the page and that its buttons still open the same settings forms.